The DATA_OP check in records 5030, 5050, 5060 and 5070 gives the right result only when the thread culture is pt-BR. Under another culture such as en-US, valid files are rejected or crash. The check should not depend on culture. A missing 0000 period should be reported as a DATA_OP error.

Right now each DATA_OP validator turns DDMMAAAA into "DD/MM/AAAA" and hands it to DateTime.Parse. That uses the current culture, so under en-US the string "20/05/2025" can't be read as month/day and throws. Program.Main hides this by forcing pt-BR at startup, and ProgramaTests does the same in its constructor. I'll switch every call to ParseExact with "dd/MM/yyyy" and InvariantCulture. That lets me drop both culture overrides instead of keeping a global side effect that any new entry point could forget. In 5050 and 5060, the date branch also slices _periodoReg0000 with Substring. So I'll guard it with ValidarTrimestreNTAAAA(_periodoReg0000), and when there is no usable period the branch is skipped rather than running those Substring calls on it.

While in 5060, I'll also trim UF_COMP before the upper-case lookup. The length check already trims, so "sp " passes it but then fails the lookup. The tests should set en-US and assert that valid 5050, 5060 and 5070 lines produce no errors. They should also check that 5050 and 5060 report DATA_OP when validated without a 0000 period.